The sound setup code is hard to follow and easy to break. Local names mislead: the turn beacon's sound is called "beacon", the ordinary beacon's sound is called "item", and each wall's sound is called "seat". The reel volume preview hard-codes a click pitch and gain that the reel itself also has to use, and the spot sounds hard-code a 60-second gap as a raw frame count, although a comment says it must match OneShotGap. I want the names to say what they hold, and each value to live in one place, so a preview can't drift from what is actually played.

In the Sounds constructor, the code loads thirdEyeBeacon.wav into a pattern variable named beacon and builds TurnBeacon from it. It then loads beacon2.wav into one named item and builds Beacon from that. Anyone reading it would think the first block is the regular beacon and the second is an item sound. The wall loop binds each wall file to seat, which means nothing here. None of this changes behaviour, but it invites mistakes when someone edits these blocks. I'll rename them to turnSound, beacon and wallSound, so each name matches the voice and preview key it feeds. The scopes are all local pattern variables, so no other code is affected.

The reel preview is built with BeatTrack.Click(1320) at gain 0.5f. Those numbers only make sense if they are the same ones the reel uses when it plays. If someone retunes the reel click, the settings preview keeps playing the old pitch and level without any warning. Inside SpotSounds, the restart sets v.GapFrames to 2646000, and the comment next to it says this is the same 60 seconds as OneShotGap. That is a promise nothing enforces. I could add comments warning people to keep the values in step. But the code already has a named OneShotGap on Sounds, so pointing at that directly is simpler and can't drift. For the click, I'll have BeatTrack expose its high pitch and gain as HighHz and Gain. The preview can then ask BeatTrack for them rather than repeat the literals. This also means checking that BeatTrack's own playback uses those same members, not its own copies. Otherwise the duplication has only moved.

I need to confirm that OneShotGap is accessible from SpotSounds and has a type that fits GapFrames. It should probably hold the same 2646000 frames. If it differs, the spot sounds' gap would change, which is not what I intend. The reel_lead_ms preview is an alias of the reel_volume entry, so it picks up the change automatically. The same tidy-up of magic values and misleading names probably applies elsewhere in the project, such as the remote pipe name and a stopwatch name in Program. I'll handle those on the same terms.

A test should check that the reel preview's click matches what BeatTrack plays, in both pitch and gain. It should also check that a spot sound started with a gain above zero gets a gap equal to OneShotGap. And it should check that TurnBeacon and Beacon are still built from thirdEyeBeacon.wav and beacon2.wav respectively, and that only the north wall registers wall_volume. Those tests guard the renames against an accidental swap.